The memory payload calls the card part "Person", but that section describes the relationship rather than the person alone. It should be called Relationship wherever the payload is built and read, so that the name matches what the section holds.

The payload builder passes the fitted card part into the MemoryPayload constructor under the named argument Person. It passes null when cardPart.IsEmpty and the part itself otherwise. Edits, Expressions, OpenLoops and UsualAnswers all follow the same pattern of null when empty. The payload record is getting a Relationship member in place of Person, so this named argument has to follow or the build breaks. I keep the empty-to-null rule exactly as it is and change only the name. The nearby MemoryText code, which now reads tuple elements as Item1 and Item2 and loops as Kind and Text, already lines up with what this builder reads.

If the payload is serialized, the emitted key probably changes too. Any prompt template, parser or stored data that expects the old person key still needs checking. A test should build a payload from a fit with a non-empty card and assert that it appears under Relationship. It should also confirm that an empty card yields null.